The hero kit code is hard to read. Almost every member call carries a redundant `this.` qualifier, yet calls like `Shout`, `Reach`, `player` and `DamageStat` sit right beside them without one. Every time a player's position is needed as a 2D point, the code rebuilds it by hand from the transform's x and y. The result is long, noisy lines that hide what each ability actually does. I want this hero's kit, and the other hero kits written the same way, tidied into one consistent, shorter style. Gameplay must not change at all: damage, timings, ranges, positions and effects stay exactly as they are.

This hero's `DefineKit` and `OnBlocked` call inherited members such as `Ability`, `Dash`, `Impact`, `Repeat`, `After`, `EnemiesWithin`, `NearestEnemy`, `Hit`, `Smite`, `Pos`, `Ki` and `MaxKi` through `this.`. Other inherited members in the same bodies, like `Shout`, `Reach`, `Lightning`, `DamageStat` and `player`, are used bare. There are no locals or parameters that shadow these names; the lambda parameters are only `dir`, and the locals are `from`, `hit`, `target`, `nearby`, `strike`, `foe` and `foePos`. So the qualifier adds nothing, and I can drop it everywhere without changing which member gets bound.

The other source of noise is `new Vector2(t.transform.position.x, t.transform.position.y)`. Unity already converts a `Vector3` to a `Vector2` implicitly, and that conversion simply drops z, which is exactly what the hand-written constructor does. I can therefore pass `target.transform.position` straight to `EnemiesWithin`, to both ends of `HeroNet.SendLine`, and to the `foePos` local in the Kirin finisher. The values that reach those methods stay the same.

One spot needs care. The `Shout` position is `position + Vector2.up * 2f`, and adding a `Vector3` to a `Vector2` is ambiguous in Unity because both implicit conversions exist. So I'll write an explicit `(Vector2)` cast on the position before the addition, not rely on an implicit conversion. I could have kept the constructor there for symmetry, but the cast is shorter, and it states the intent directly.

Before I rely on implicit conversion at a call site, I need to check the overloads. If `EnemiesWithin` or `HeroNet.SendLine` has a `Vector3` overload, passing the raw position would bind to that one and could change behaviour. I believe `EnemiesWithin` has a `Vector2`-plus-radius form and a radius-only form, and `SendLine` takes `Vector2` endpoints, but I'll confirm this in their definitions instead of assuming. The rest of the logic stays as it is. That covers the 16-unit `NearestEnemy` search matching the `EnemyWithin(16f)` gate, the null and dead check inside the Amaterasu repeat, the skip of the target when spreading the burn, the zigzag drawn from the saved pre-dash `from`, the impact only when `hit.Count > 0`, and the 2.1 s Kirin delay after sixteen strikes at 0.12 s. The comments describing those rules stay accurate, so I leave them.

The same cleanup belongs in the sibling hero kits, which use the identical `this.`-heavy style and the same manual vector rebuilding. There I'll apply the same two rules, and add the same explicit cast in the one sibling `Shout` call that takes a position. In the shared kit that uses the raw 0.017453292 factor, I'll also swap in `Mathf.Deg2Rad`, which is the same constant. That lets me fold the index increment into the angle expression and shorten its comment. I'll keep each file's semantics identical and not bundle any gameplay tweaks into this pass, so that review stays purely about style.

There is no new behaviour to test, so verification means proving nothing changed. The project must compile cleanly, which catches the `Vector3 + Vector2` ambiguity if I miss a cast. A useful check would assert that the points handed to `SendLine`, `SendBeam` and `EnemiesWithin` for a target at some known position, including a nonzero z, equal the x and y of that position. Beyond that, I'll run a quick in-game pass of each ability and the ultimate. That confirms the shout placement, the burn spread lines and the Kirin beams still land where they did, and that the ki gained on a block still caps at `MaxKi`.